The hole-complete screen still talks to the social manager by its old THINQ name. The project is moving to the ObroVio naming, and the social manager is taking the new name, so this screen has to follow. Otherwise it stops building, or ends up using a different manager from everything else. Players use this screen to share or challenge a score on Twitter or Facebook and to see a posted tweet acknowledged. All four buttons must keep sending the right action with the game, hole number and score. The tweet acknowledgement must still fire exactly once per successful post.

When the screen is set up, ScreenHoleComplete subscribes AcknowledgeSucceededTweet to THINQSocialManager.instance.onTweetPostSucceeded. OnDespawn unsubscribes it from the same instance. The comment explains why: the screen is pooled, so without the removal a respawn would attach a second handler. The share and challenge buttons each get a clickCallback that calls TriggerSocialAction with a SocialActionType value: ShareTwitter, ShareFacebook, ChallengeTwitter or ChallengeFacebook. Each call also passes endGameResult.gameID, endGameResult.gameHoleNumber and endGameResult.score.

The need comes from the rebranding. The social manager is becoming OBROVIOSocialManager, and the score record's own notes already say the newer files use ObroVio names for what is one class. This screen is one of the places still bound to the THINQ name. I am changing the type, not the behaviour. The event name, the method name, the nested SocialActionType values and the arguments all stay as they are.

I could keep the old name alive as a forwarding shim so this file builds untouched. I'd rather not. The subscribe and the unsubscribe must reach the very same instance. If a shim ever produced a second singleton, or one side were migrated and the other not, the handler would never be removed. A pooled respawn would then acknowledge a tweet twice. So I change the += in the setup path and the -= in OnDespawn together, along with all four button callbacks. Nothing in this file should still name the old class. The enum is referenced through the manager type, so it moves with it. Other screens and managers that call the old name probably need the same treatment, and I still need to check them.

A test should spawn the screen, despawn it and spawn it again. Then it should raise a single onTweetPostSucceeded and check that AcknowledgeSucceededTweet runs once. It should also click each of the four social buttons and check that TriggerSocialAction receives the matching SocialActionType together with the gameID, gameHoleNumber and score from endGameResult. A build check that the old name no longer appears here would catch a missed spot.